The scripted `click` command accepts an optional extra argument. With it, the command no longer presses a button. Instead it sends the button's method, with that value, straight to the button's target. Nothing a player does in the UI works that way, so a script can reach states that real presses never produce, and a passing run proves less than it seems. `click <Method>` should only press the shown, enabled button wired to that method, the way NGUI does. The usage message and the command summary on `Game.Do` should describe the commands accurately.

Today `Click` takes a method name and an optional argument. It walks every `UIButtonMessage`, keeps the first one that is enabled, active in the hierarchy, and whose `functionName` matches. With no argument it sends that button's game object `OnClick`, which is what NGUI does on a real press. With an argument it works differently. It picks the button's `target`, or the button's own object if there is none. It tries to parse the argument as an invariant integer and then sends the method itself, with either the number or the raw string. That second path skips the button's own handling entirely. It also makes up a parameter that the button would never pass. The result is a backdoor dressed as a click.

I could keep the argument and try to validate it. But there is no honest value for it: a `UIButtonMessage` press carries no payload of ours. So I am dropping the argument. `Click` keeps only the `OnClick` branch, and the `click` case passes just `words[1]`. If a script still supplies a third word, it is now ignored rather than rejected. That seems acceptable, but I should probably look for existing scripts that use the three-word form and rewrite them as real presses. `CultureInfo` usage elsewhere in the file (`float.Parse`) stays, so the imports are still needed.

The unknown-command help text has to stop advertising `[arg]`. The `Game.Do` summary lists only some commands, so it is better pointed at the README than maintained in a second place. The README probably needs a check that it matches. A test should pin down two things. First, `click <Method>` on an active, enabled button reaches its target through `OnClick`. Second, a disabled or inactive button with the same method is skipped.